The error codes reported by the inventory manager have grown unevenly and are hard to use. They mix naming styles, contain misspellings, and give several codes to one condition. An unexpected exception, for example, surfaces under different codes depending on which component caught it. For deployment range validation, the code names often describe an internal detail rather than what is wrong with the range the user entered. I want one consistent, descriptive set of codes across all components, with one code per condition, so that clients and operators can map every failure to a clear message.

The deployment range validation here runs through a fixed sequence of checks. The start must be the network address. A prefix below /16 is rejected. A prefix of /31 or more is rejected as too small. The range must not intersect an excluded range, and a start inside 10.0.0.0–10.140.255.255 is reported as a clash. It must not overlap another entrypoint's deployment range, must not contain another entrypoint's configured or redundant address, and must not intersect a known NIC subnet. If the entrypoint is known, the number of edge nodes must not exceed the usable hosts. Finally, a start inside 172.16.0.0–172.20.101.31 or 10.255.0.0–10.255.90.1 is flagged. The logic itself is fine. The problem is the codes it emits: names like RangeTooSmallForedgeNodes, DeploymentIPClashWithFixedRange, EntrypointIPClashWithDeploymentIP and MaskIntersectsWithNetwork follow no pattern and say little about what the user should fix.

I'll give every code in this path a name built on a deploymentRange prefix, describing what is wrong with the range. Those are: not a network address, mask too small, too small, intersects a reserved range, intersects an existing entrypoint, intersects an existing entrypoint's front IP range, and intersects an existing NIC. The two final range checks only add a code and don't return. Their new names should end in Warning so consumers can tell advisory results from blocking ones. The control flow stays exactly as it is. Only the enum member passed to IMMethodResult changes, not its formatting arguments, which I keep in the same order.

Both "too small" sites merge into one code. That works because both pass the range, a node count, and a host count. The /31 branch passes the child node count and 0. The edge-node branch passes edgeNodes and usableHosts. The count in the /31 branch can be null, because thisElement is accessed with a null-conditional, so the message template for the shared code has to tolerate a null argument. The deployment assignment failure elsewhere also reports range, node count and 0, so it fits the same code.

I could keep the old names as obsolete aliases, but that preserves exactly the duplication I'm trying to remove. A clean rename makes the compiler point out every use. The same pass folds UnexpectedException, CaughtException, SystemError and INTERNAL_ERROR into a single unknown-exception code, and renames the startup, element-manager, subnet-detection, rights and download codes in the other components. The AppScheduler project uses the same enum, so it has to move in step.

Beyond the call sites, I still need to check the enum definition itself. If members carry explicit numeric values that clients or stored data rely on, merging codes changes what gets transmitted. I have to decide which value each merged code keeps, or whether the old values are retired. Any resource table or message template keyed by code name probably needs updating too. So does any client-side mapping, including parameter counts, such as the three format arguments for the entrypoint-clash codes.

Tests should drive each branch of the range validation and check the exact code. That means a non-network start, a /15, a /31, an excluded-range overlap, a start in the 10.0–10.140 block, an overlapping entrypoint range, a configured and a redundant entrypoint address inside the range, a NIC overlap, too many edge nodes, and each of the two warning ranges. They should also confirm that the 10.0–10.140 clash and both warnings still let evaluation continue, while the other checks still return early.